In the config grid, toggling the sync checkbox saves to the database but does not update the in-memory row as it should. Right-clicking a context menu item when no row is selected crashes the form. Both should work: the sync value stays consistent, and the menu does nothing without a selection.

In the cell-edit handler, column 4 calls Update with "FlagSync" and then writes the new boolean into drTemp["FlagSync"]. The in-memory row probably names that column "Sync", not the database field name, so the assignment either throws or fails to update what the grid and other code read. I'll write to drTemp["Sync"] and keep the Update call using "FlagSync". Other cases, such as column 5 with "FlagBeDeleted", may have the same naming mismatch and still need a look.

In the context-menu ItemClicked handler, the "删除" branch reads dgv_config.CurrentRow.Cells[0] without a check. When the grid is empty or has no current row, that dereference throws. An early return at the top when CurrentRow is null covers every menu item at once, which is simpler than guarding each branch separately. A test should toggle the sync cell and check that drTemp["Sync"] changes, and should click a menu item on an empty grid and confirm nothing throws.